The serialization test for an open network game still sets and checks a game-mode field that the shared open-game model probably no longer carries, so it likely fails to build or checks nothing useful. It should still confirm that enums go out as numbers and round-trip unchanged.

The test builds a NetworkOpenGame with GameMode = GameMode.Match, an unlimited limit type, league options and one left-handed player. It then checks that the JSON holds "Hand":76 and "GameMode":2, and that serializing, deserializing and serializing again gives the same string. The game-mode part is probably the problem: GameMode likely no longer belongs on the open-game share model, so setting it in the initializer probably breaks the build or tests something that no longer matters. I still need to confirm that in the model itself.

I want to keep the test's purpose, which is that enums are written as their numeric values. Rather than drop that check, I will move it to a field the object still sets, LimitType. I will remove GameMode from the initializer and assert "LimitType":4 for NetworkLimitType.Unlimited, keeping the Hand check and the round-trip equality. That pins the numeric value of Unlimited, so any renumbering that changes Unlimited will fail the test, which is what we want for a wire format.